The housing placement tests build their own lookup rows directly in the database. That covers house status types, the reason a placement was not secured, and a house type plus its HIFIS_HouseTypes_SP link to organization 1. These rows copy data the seed already supplies. They also sidestep the path an administrator actually uses to add a placeable house type. We want the tests to use the seeded lookup values wherever they exist. A new house type should be set up the way an administrator would do it, so the tests run on realistic data and don't depend on writing entities directly.

Right now the helpers and the main placement test call TestLookups.Add to create HIFIS_HouseStatusTypes rows named "Vacant" and "New". They add a HIFIS_ReasonHousingNotSecuredTypes row for a landlord who did not reply. House types come from J53_HousingUnitsTests.HouseType(name), which inserts a HIFIS_HouseTypes entity. PlacementIsSoughtSecuredAndMovedInto then adds a HIFIS_HouseTypes_SP row by hand so the type counts for organization 1. None of this goes through a service. The test passes only because it fabricates rows the application would otherwise have to supply, and the seed probably already holds matching values.

In the sibling housing-unit test, HouseType is becoming HouseType(auth, name). It will insert through GenericTableLookupService into lookup table 11 with placeableYN "Y" as the administrator, then read the ID back by name. I call that here. Going through the service should set up the organization association the way a real admin action does, so I drop the manual HIFIS_HouseTypes_SP insert. I still need to confirm the service really does that. If it doesn't, the placement lookups for the house type will fail. For statuses and the not-secured reason I use fixed seeded IDs: 1 for Vacant, 2 for Ready, and 1 for Landlord Did Not Reply, each with a comment naming the value. I considered looking them up by name. Fixed IDs match the convention the other test files are adopting, and the comments keep them readable.

A few edge cases matter. The house type name must be unique, because the read-back uses Single on NameE. "J54 Townhouse" and the "J56 Flat" passed through MovedIn satisfy that if each test uses its own name. The "New" status becomes seeded Ready (2). I need to check that no assertion compares a status name text against "New" or "Vacant", as the unit test had to change "Repaired" to "Under Repair". MovedIn and NewUnit already receive auth, so their signatures stay as they are.

The tests should still show that a placement is sought, secured into a unit, and moved into, and that InsertAndSecure works with a seeded status. They should show all of that while relying only on the seed plus administrator actions through services.